The project no longer builds cleanly: "DialogResult" now resolves to more than one type across the code. The confirmation before deleting an entity in this dialog must keep working as it does today, and the deletion must go ahead only when the user answers Yes.

This file already aliases DialogResult to Fenneza.Xpress.DialogResult, and aliases Keys and MessageBox to their System.Windows.Forms types. The delete handler shows MessageBox.Show with YesNo and returns unless the answer equals System.Windows.Forms.DialogResult.Yes. That one explicit spelling runs against the file's own alias. Many other event handlers in the project hit the ambiguity too, and there I qualify DialogResult.OK as System.Windows.Forms.DialogResult.OK.

Here I would rather follow the alias the file declares and compare against Fenneza.Xpress.DialogResult.Yes. Before I rely on that, I still need to check how Fenneza.Xpress.DialogResult relates to what MessageBox.Show returns. The comparison has to compile, and Yes has to match the Forms value. The file probably also needs Fenneza.Xpress.UI.Controls imported for a name it uses, which is worth confirming. A test should pin down two things. Answering No leaves the entity alone. Answering Yes calls TextEntityMgr.RemoveEntity, and the list row is dropped only when that call reports success.